In the composer, two failure paths misbehave. Moving effects onto the image element crashes when that element is missing. An early-exit path leaves the control unclickable, with the progress bar still showing. The editor should survive the missing element and come back to a usable state after bailing out.

In the effect-transfer block, effects go from SFQ into the placeholder helper via SetDataEffectToHS, and then back onto elX via SetDataEffectFromHS. After that helSFQ is nulled and SFQ's effects are cleared. If elX is null, that call throws a null reference before the cleanup runs. I'll guard just that call. Then helSFQ = null and SFQ.ClearDataEffect() still run, and the effects are simply dropped when there is no image element to receive them. I'd rather not skip the whole block, because that would leave effects on SFQ. A test should use a null elX and check that there is no exception and that SFQ ends up with no effects.

The second spot is an early return inside what is probably a loading path, just after a swallowed try/catch. Right now it sets IsHitTestVisible = false and makes pbProgress Visible before returning. That is the "busy" state, so the control stays locked and nothing later restores it. On this exit I'll instead restore hit testing to true, collapse the progress bar, and reset its value to 0 as it does today. A test should hit that return and check that the control accepts input again and the bar is collapsed.